A register holding several numeric values breaks its string round-trip on machines whose culture uses a decimal comma. The comma collides with the ", " separator, so the text can't be parsed back. Serialization should behave the same on every locale.

Right now, for the multi-value case, ToString joins GetValues() with ", " using each value's default ToString(), which follows the current culture. Parse strips spaces, splits on ',' and calls double.Parse with the current culture too. The doc comment even admits the problem. Under a culture like German, 1.5 becomes "1,5", so writing 1.5 and 2 gives "1,5, 2", and parsing that yields three numbers instead of two. I could switch to a separator that no culture uses, but that changes the text format anyone might already rely on. Formatting and parsing with CultureInfo.InvariantCulture keeps the ", " format and always uses a decimal point.

The doc comment needs updating to match. The earlier branch of ToString probably needs a look too, since it may also format numbers. A test should set a non-invariant culture such as de-DE, write fractional values, and check that Parse gives back the same array with the same count.